The test classes that drive the game through the engine host each repeat the same setup: resources path, engine reset, silenced output, Linux platform, a fresh PlayerPrefs file, menu model and scene registration. The copies have drifted. Some set the screen size and some reset the lobby's game-mode static, while others don't. None of them clear the game's other static caches, such as race records or downloaded JSON, so one test can see what an earlier test left behind. I want every test to begin as a new run of the program and to clean up its own PlayerPrefs file, so tests stay independent and order-free. The game-scene tests also need coverage of the touch controls.

Right now GameSceneTests sets the UNITY_RESOURCES variable, calls EngineHost.Reset, blanks the output and wwwBase, forces LinuxPlayer, points PlayerPrefs at a new temp file, installs a MenuModel and calls SceneBuilders.RegisterAll. Its Dispose only restores the platform override and console output. It never deletes the temp prefs file. StartupAndMenuTests, LevelsTests, ShipTests and OnlineTests carry near copies of this setup. Only some of them reset LobbyView.hasChangedGameMode, and that reset runs by reflection in Dispose. Other statics, such as cached downloaded JSON, race records, locally stored race records, analytics player positions and GlobalModel.currentGame, are never cleared. Any test can inherit them.

I'll put this in one shared test helper with two steps. Begin sets the environment, output, platform and a new prefs file. Restart stands for the program starting again: it resets the engine and statics but keeps PlayerPrefs and settings. OnlineTests needs that split, because its ToLogin simulates restarts against the same prefs. Clearing state at the start of each test is safer than undoing it in Dispose, since a failing or forgotten Dispose can no longer leak into the next test. Dispose then only deletes the prefs file, or stops the server and deletes the data directory for the online tests. Because the platform is forced at every Begin, I no longer need to reset it afterwards.

Some expectations shift. With RaceRecords' cache emptied, the online record test can't depend on an in-process cache to show the posted path. It should restart through ToLogin and reload the level, which matches what a player actually sees. The water-level test currently waits 8000 frames for the water to reach its end level. Raising waterLevelSpeed and running one frame should give the same stop point much more cheaply. The frame counts in other files that changed probably reflect timing that was previously carried over from earlier tests. I'll need to check the LevelsTests screen-size setting, which Begin drops.

The new touch-control test should pin down three things. Thrust is hidden on a desktop platform. Thrust appears on Android once the menu is opened and the gyro button is clicked. The rotate buttons follow the inverse of GyroControls.IsEnabled, and that relationship holds when the gyro is toggled again.